The single-read path of the asynchronous device read always returns an empty buffer. The bytes the driver delivers stay in the unmanaged output buffer and are lost. Callers need that received data back as hex text, the way other reads return it.

Right now, when the single-read branch runs, the code calls DeviceIoControl with pOut as the output buffer and then handles the pending and overlapped completion. It never copies anything out, so sBuffer comes back empty. The old comment even says so. The callback func isn't used here because only one read happens. The data is there, though: pOut starts with a READ_ASYNC_DATA_OUT header, and its dwLength says how many bytes follow.

I'll add a step after that branch that runs only when isSuccessful is true. It marshals the header from pOut into dataOut and allocates a byte array of dwLength. It then copies the bytes that follow, reading from pOut plus OutLen (the header size), and converts them with Conversion.AsciiBytesToHexString. Because the step sits after the branch, it also runs when the other branch succeeds. That path probably fills sBuffer differently, so I still need to check it. The header offset is right only if OutLen really is the size of READ_ASYNC_DATA_OUT. A dwLength larger than readBufferSize minus the header would copy past the buffer, so I need to check that bound too. A test should cover a zero-length result and a known byte sequence coming back as the matching hex.